The cache extension methods reach the data client and cached rows by casting their entity interface to IDataAccessObject or IDataAccessCacheObject. These casts clutter the code and fail only at runtime if an implementation lacks that interface. The compiler should check this instead.

Today the extension methods in this file cast obj to IDataAccessObject to get Client, then use it to read PhotoProcedures and ClinicalDocumentTags. The sibling extensions for ICultures and IOrderTemplateServices do the same, and those for ICultures, ICountries and IDocumentHeaders cast to IDataAccessCacheObject for GetCacheDataRows and GetCacheDataTable. Because the entity interfaces do not declare Client, every call to it goes through an explicit cast. The compiler accepts the cast even when the implementing class does not support it, so a mistake shows up only as an InvalidCastException at runtime.

My plan is to have the entity interfaces inherit the data-access interfaces, probably in files I still need to edit, and then drop the casts so calls go straight through obj. I won't widen each extension's receiver type, because that would change how callers find these methods. I should check that the inheritance does not create ambiguous members. Behaviour must not change. Procedure ids are still negated, and when nClinicalDocumentId is not positive the tag list stays empty. Tests should confirm this, and the main check is that the project compiles.